In the night-shift extra-hours calculation, a few single-use temporary variables get in the way of reading the code. One holds the bare processed date only so the night start can be computed. Another holds a TimeSpan only so the hour pool can be turned into minutes. Please tidy this so the computation reads more directly. Every computed value and the resulting overtime must stay exactly the same.

Right now the block first builds `entryDate` from `date.Year`, `date.Month` and `date.Day`. It then adds the time of day of `ExtraHourNightShift` to get `nightStartHour`. A few lines further down, the pool is converted to minutes by creating `ts` from `TimeSpan.FromHours(parExtraHours)` and rounding `ts.TotalMinutes` into `parExtraHoursMinutes`. Each temporary is used only once. `entryDate` also sits right beside `nightEndHour`, which builds the same midnight date inline, so the two styles clash. Folding both temporaries into their single uses keeps the arithmetic identical: the same midnight DateTime plus the same TimeOfDay, and the same Math.Round over TotalMinutes cast to int.

I considered the opposite fix, a shared midnight variable reused for both the night start and the night end. That would keep `entryDate` and change how `nightEndHour` is set up. It is a bigger edit than needed, and the night end is later reassigned from itself anyway. Before removing `entryDate` and `ts`, I still need to check that nothing later in the method refers to either name. A quick test should pin down unchanged results for a day whose night window and extra-hour pool give fractional minutes, so the rounding path is still exercised.